The same fake publish/subscribe facade is copied as a private nested class into several test classes: the repository tests, the data cache tests and the scheduling view test. Each copy hands a published notification straight to the topic's subscriber as if it came from another client. Keeping these copies in step is tedious and error-prone. Tests should share one helper so that the loopback behaviour is defined in a single place.

Right now RepositoryTests holds its own private PubSub class implementing IPublishSubscribeFacade. Subscribe stores one handler per topic in a dictionary. Publish builds a NotificationData from the notification's Content, JsonContent and Topic, sets OriginatorId to "other", and calls the handler for that topic directly. The OriginatorId matters because it makes the code under test treat the message as a change from another client and not ignore it as its own echo. Everything else is a no-op: Start, Stop, Unsubscribe and the service availability events. DataCacheTests carries an identical copy, and the Part029 copy differs only in layout and is also sealed.

I'll move one copy into a shared internal sealed LoopbackPubSub type with the same behaviour, including the quirk that publishing to a topic with no subscriber throws a KeyNotFoundException. Then I'll point the pubSub field here, and the pubSub in the other two test classes, at it. I'm choosing an internal top-level class over a public utility because only test code needs it. The new file probably needs to be in the same test assembly as these classes, or one they can all see. I need to check that the Part024, Part005 and Part029 namespaces all resolve it and that its Ascom.Unite usings match. The existing tests should pass unchanged. That is the check that behaviour was kept.